The test harness form that exercises the NAV import library against a real export file no longer builds. Several of its calls pass filter values for fields, controls, menu-suite items and global functions that the library's enums apparently no longer accept under those names. The project also lacks an entry point that starts the form. I want the harness to compile and run again. Each dump should list everything the library returns for that object type, not a narrow subset. The loading paths should also be covered by automated tests, so breakage like this is caught early.

The harness dumps each loaded object into `txtBox`. For tables it calls `tbl.GetFields(TableFieldType.Normal)`. For forms and dataports it calls `GetControls(FormControlType.Window)`, and for reports `rep.GetControls(ReportControlType.Window)`. Menu suites go through `GetItems(MenuSuiteItemType.Menuitem)`, and global functions through `GetGlobalFunctions(NavObjectFunctionType.OnRun)` before the triggers are appended. These names are probably out of step with the library. `Menuitem` versus `MenuItem` looks like a casing mismatch. `OnRun` as a function type sits oddly next to a separate `GetTrigger()` call, since OnRun is a trigger, not a global function. I still need to confirm each enum's real members before settling on the replacements.

The harness exists to show what the library reads, so I use the "everything" filter wherever there is one. Fields become `TableFieldType.ALL`, and controls on forms, request forms and dataports become `FormControlType.ALL`. Choosing another specific member such as a text-box type would compile too. It would hide controls and fields, though, and defeat the point of the dump. For global functions I pass `NavObjectFunctionType.Global`. That makes the section read as its header says: global functions, then triggers added through `GetTrigger()`, with no doubling of OnRun.

The report case needs care. I am replacing `ReportControlType.Window` with `FormControlType.ALL`. That only works if the report's `GetControls` takes the same control-type enum as forms. I believe it does, but I need to check the signature first. The request-form blocks inside the report and dataport sections already call `f.GetControls` with the form enum. So the report itself should probably take the same enum.

The harness needs more than these call fixes. It has no `Main`, so I am adding a small entry point that runs `ImportTestForm` on an STA thread, as WinForms needs. The "Sort Grid Test" needs a cell type that displays its text but sorts numerically. Its comparison parses both sides as integers and casts the other object to the same type. A cell holding non-numeric text, or a mix of types in one column, would throw. That is acceptable for a test grid fed with digits, but it should be documented with a comment.

The form is driven by button handlers and private fields, so a test has to use reflection. It reads `globalim`, `objnoCB`, `txtBox`, `fieldGrid` and `keyGrid`, and invokes handlers like `LoadTablebtn_Click` and `Loadformbtn_Click` with a null sender. Renaming any of these breaks the tests at run time rather than at compile time. That risk is worth noting, but it is cheaper than restructuring the form just for testability. To mirror "Set Importfile", the test feeds the shared export into `GetObjectCount` on the form's import manager and sets the combo text to the chosen object.

The tests should pin two things. First, loading "Table 18 Customer" fills the field grid with 3 rows and the key grid with 2. Its dump should include "Version List=NAVW16.00" and "GetfieldbyID(3)=Blocked", proving the dump runs through the field section without throwing. Second, asking for an object absent from the file, such as "Form 99 Missing", should write "Nicht vorhanden" to the text box rather than crash. The other paths (report, dataport, menu suite, global functions) stay manual for now. The corrected enum values at least keep them building.